The lock-database test leans on a shared start-up helper and checks the customer ID only after the service has stopped, so a value left over from an earlier test could make it pass. It should prove the running service itself sets these values.

Today the test seeds PUMADB_KILIT_2026 with a SistemKilit row and starts the service through Baslat(). It checks that the ports open and that "Firma : PUMADB_KILIT_2026" appears in the log. Only after servis.Durdur() does it assert that Program.strMusteriID is "DEMO". Because strMusteriID is static and the log file persists, an earlier test could leave either one behind, and the test would not notice. The other tests are moving to one pattern: start a real service with Ortam.Servis(6830) and let its timer do the work, instead of calling Devir.Kontrol or HavuzEntegrasyon.Uygula directly.

So I set up the central database with Ortam.Merkez(), delete Program.strLogFile, and clear strMusteriID before starting the service. That way both the log line and the "DEMO" value must come from this run. I move the strMusteriID assertion inside the try so it is checked while the service is up. Stopping the service probably should not be relied on to leave that value alone. After shutdown the ports must still close.